When a balcony sale's invoice is cancelled and the cancellation fails, the kit stock entries are still reversed anyway. That leaves stock inconsistent with an invoice that is still valid. Kit reversal should happen only after a successful cancellation. The form should still close in both cases.

Today btnCancelarNf_Click calls CancelarNota, ignores what it returns, and always goes on to EstornarLancKit(null) before closing. So a failed cancellation, which CancelarNota already reports in its own message box, still reverses the kit movements. Stock then drifts from an invoice that remains active. CancelarNota already returns a result, so I only need to gate EstornarLancKit on it. I keep the unconditional this.Close() and the per-step message boxes the way they are. I also rewrite the comment so it matches the new flow.

Further down, where the automatic kit entry with tp_movimento "E" is built, fk_nf comes from int.Parse(txtNota.Text). That breaks if the textbox is empty or was edited. It also duplicates state the form already holds in _Nota, so I use _Nota instead. A test should pin down two things: a failed CancelarNota leaves the kit entries untouched, and a successful one reverses them. It should also check that fk_nf equals _Nota whatever the textbox contains.